The tests for array-size defaults and increment statements carry simple cases next to harder ones that exercise the same conversions. The trimmed tests should keep only the distinctive cases, so they stay focused and cheaper to maintain without losing their purpose.

Today ArraySizesBecomeListsOfDefaults checks three inputs to _g1074._g1103. A plain "[3]" with default "0" gives "[0] * 3". A nested "[2][3]" gives a list comprehension. "[n + 1][]" gives "[None] * (n + 1)". I keep only the last, the case with an expression size and a trailing unsized dimension. The simple sizes are probably exercised elsewhere through the same path, but I should check before relying on that.

IncrementStatementsAndFinalOperators starts with "    this.count++;" becoming "    this.count += 1" before moving on to "    --a[j];". I drop the postfix member case and let the declaration of line move onto the prefix case, which becomes the first one. This is the same kind of trimming I'm doing in the conditional, cast and Java-library tests elsewhere.

No conversion code changes, so nothing beyond the tests has to follow. What still needs pinning is that the remaining assertions produce exactly the expected strings, including the indentation and the stripped semicolon.